The label renumbering in CleanLabelID carries its own private routine for moving a label's snapshot elements (the protection and security-level streams) inside the temp storage. That duplicates work the project-data manager already does. It also copies every row's old and new ID into a separate two-column array before using them. Separately, the helper that collects a label's linked project-data and history IDs returns a status that can only be 0, yet callers check it. I want this tidied up so there is one way to move stored elements, without changing what the public label methods return or do.

Today CleanLabelID takes the label rows in ascending ID order and builds an int[,] with each row's old ID and its 1-based position. It then checks only the last pair: with ascending, distinct, positive IDs, a last ID equal to its position means the whole set is already 1..n, so it returns ESDB2_NOTNEEDCLEAN_MESSEAGE. For each row whose ID differs from its position, it moves the old ID's protection element and security-level element to the new ID's names, points the matching link rows at the new ID, and rewrites the row's iID. The moves go through LocalMoveStoredElement, a private static helper. It creates an ECStructuredUtil (returning ESDB2_MEMORYALLOC_ERR if that fails), reads the element's size, treats COMERR_STG_E_FILENOTFOUND as "nothing to move", and otherwise reads, writes under the new name and removes the old one, mapping any read, write or remove failure to ESDB2_HDBFILERENAMEFAIL_ERR.

The two-column array adds nothing. Both values are always there: rowArray[i].iID and i + 1. The last-row test reads more plainly as rowArray[rowArray.Length - 1].iID == rowArray.Length. Inside the loop, the locals iOldID and iNewID say what the two columns meant. The earlier early return on an empty set, which is still there, keeps the Length - 1 index valid. The ordering reasoning also stays the same: a new ID never exceeds its old one, so a renamed element or rewritten link ID is never picked up again by a later row. Walking rows in order, rather than building a mapping first, still avoids collisions.

For the moves themselves, I want CleanLabelID to call ECProjectdataManager.LocalMoveRealFile rather than keep a second copy of read/write/remove logic here, and then delete LocalMoveStoredElement. The one behaviour I must not lose is the one the old helper's comment calls out. A label made outside user-managed mode has no snapshot, so a missing storage or a missing element has to count as success, not as a failure. I still need to confirm that LocalMoveRealFile treats not-found that way and what error code it returns on a real failure. If it does not match, CleanLabelID's results change for exactly those labels, and that has to be settled before switching.

GetLinkIDList builds two lists from a single pass over the label's link rows and always returns 0. So I'll make it void. GetHistoryIDListRelatedLabel, GetProjectdataIDListRelatedLabel and GetProjectdataIDListHistoryIDListRelatedLabel then call it and return 0 themselves, so their public results stay the same. In the restore path, the dead "if (0 != iRet) return iRet" goes away. The loop over iProjectdataID is still fine because ToArray always gives a non-null array, possibly empty. iRet in that method still collects the RestoreProjectdata results.

The int i declared at the top of CleanLabelID is no longer needed outside the loop, so it moves into the for statement. iRet and szStorage stay where they are. Nothing else in this file uses LocalMoveStoredElement. I should still search the project for other callers before removing it, and check whether the StructuredUtil using is still needed here.

Tests should pin down the following. A contiguous 1..n set returns the not-needed message and touches nothing. A gapped set such as 2, 5, 9 ends up as 1, 2, 3, with the link rows following and both stored elements renamed. A label with no snapshot element, or with no storage file at all, is renumbered without an error. A real move failure stops the loop and returns the failing code. All three public ID-list methods return 0 with correct, possibly empty, arrays for labels with and without links.